The pin-controlled chip's pins need a clear and complete layout on the CPLD ports. Today the map only pins down FRQSEL, FRQTBL, BWSEL, CK_CONF and CK1DIV. Nothing guarantees that every other pin gets bits of its own, so setting one pin can silently change another. The reset line is listed among the settable pins even though it cannot be read or set as one. Every pin should round-trip on its own bits, and writing all ports to the board must keep the active-low CPLD reset line high, so that a write never resets the board.

Today the class comment documents FRQSEL as four three-level pins on port 1, FRQTBL on port 2 bit 0, BWSEL on port 2 bits 4 and 2, CK_CONF on port 3 bit 0 and CK1DIV on port 3 bit 1. It says nothing about where the remaining members of PrecisionClockSettingTypePin live. The enum also carries RSTb, and GetPin on it throws ArgumentOutOfRangeException. So there is a pin the API advertises but will not handle. Anything that walks every enum value would trip over it.

What I want is a stated rule. Every other pin is one two-level pin somewhere on ports 2 to 6, and port 4 bit 4 belongs to the CPLD reset line, not to any pin. The reset line is active low. When WriteAllPins pushes ports to the board, port 4 has to carry that bit set, or a plain write of the pin state would hold the board in reset. That is the real danger here, which is why I treat reset as a board line the driver owns and not as a pin a caller sets. RSTb comes out of the enum. The out-of-range check is then exercised by asking for "RST" by name, which should still throw ArgumentOutOfRangeException. Every caller that uses PrecisionClockSettingTypePin.RSTb needs a look, and so do any lookup tables keyed by the enum.

I could keep RSTb and just skip it in loops, but then the enum would keep lying about what can be read and written. Removing it means every remaining member should work through GetPinAsString and SetPin. A test can then check that by walking Enum.GetValues without special cases.

For the test, I open a fresh Si5368 pin object per member under its own id. I set that member to all H, using the length of its current string so that three-level pins such as FRQSEL get four characters. Then I reopen under the same id and assert that only that member reads H and every other member reads L. This catches overlapping bits and members with no mapping at all. It depends on a fresh id starting with every pin low. Two-level pins accept H, so an all-H string is valid for every width. In the WriteAllPins test I add one assertion: port 4 reads 0x10 after the write. That covers the reset bit, and it shows no pin leaks into port 4 in that scenario.

Edge cases: Si5316 uses only two FRQSEL pins and has CK1DIV, so I run the per-member sweep on Si5368 where the full set applies. The existing checks still stand. FRQSEL clamps a byte of 80 to HHHH. CK_CONF rejects "M" and a byte of 2. FRQSEL rejects a three-character string.